The integration tests open the debug panel by clicking a "ButtonShow" control under GameHud/DebugPanel. The shipped game HUD has no control that opens the panel. Tests that depend on that click rely on a path players don't have. The tests should open the panel directly, then go on clicking its buttons as before.

Right now several tests, including the tutorial-completion flow in this file, do GameObject.Find("GameHud/DebugPanel/ButtonShow") and click it through EventSystem.current.Click. In one place they click it a second time afterwards to toggle the panel. Nothing in the shipped HUD opens the debug panel, so the tests should not depend on a show button being there. Keeping a hidden button just for the tests would tie them to UI that doesn't reflect the real game.

Instead, I'll find the DebugPanel component with Object.FindObjectOfType and call its ShowPanel method directly. This needs the DRARITEC.Cubes.DebugConsole using. Both click sites in this test get this replacement. I'm not sure whether calling ShowPanel twice gives the same result as the old second click. I still need to check that. The clicks on DebugPanel/Panel/ButtonCompleteTutorial stay as assertions. The same replacement goes into the other test files that open the panel. The tests should still confirm that the panel's buttons can be found and clicked once it is shown.